The object model code is full of redundant casts, such as casting a builder to the XmlBuilder type it already has or casting Reports to an interface it already exposes. These make simple calls hard to read. The casts should go, with behaviour left exactly as it is.

In this file, when oldParent is non-null the move code refreshes both parents' report collections. It first casts Reports to IRepositoryObjects, even though Refresh appears to be reachable directly on the declared type. ExportScripts calls its overload to get an XmlBuilder, then casts it back to QuateTo.Tools.Xml.XmlBuilder before reading Result. The XmlBuilder in scope is probably that same type. If so, the cast does nothing. Both spots are noise, and the same pattern recurs elsewhere: ICheckable casts on Parent before CanCheckOut, and XmlLoader casts in LoadInternal.

I drop each cast only where the static type already supplies the member. I keep the `as ReportBase` on frc.Parent, where it is a real downcast, and only remove the doubled cast around it. One subtle point: an `as` cast that yields null fails the same way as the direct call, so there is no null-handling change. If Refresh were an explicit interface implementation, the cast would still be needed, so that needs a check. The compiler catches most mistakes. Existing tests for script export and for refresh after a move should pass unchanged.